Starting a second SSDP search on the same finder while the first is still open goes wrong. The first search's window can close the second one's socket and report completion early, so callers cannot trust when a search ends. A search started inside another's window should end the earlier one and run its own full window, with exactly one completion. Tests should cover this, and also overriding with a unit that has no device data loaded yet.

The network-status test only checks `HA.IsVeraLocal` after waiting. It says nothing about how `SSDPFinder` behaves when `FindAsync` is called twice on one instance. The finder is being changed so that a new search first ends any open one and stops its timer. I want a test that fails if the earlier window can still fire. The plan is to subscribe to `SSDPFindComplete`, start a search with a 1-second window, then at once start one with a 3-second window. After sleeping 2 seconds the count must still be 0. A stray completion from the first window, due at 1 second, would show up here. The sleep has to fall between the two windows, which 2 seconds does. Then I spin up to `Timeout` until the count is exactly 1. The event fires on a timer thread, so the counter goes through `Interlocked.Increment`. The finder is disposed with `using` so its socket doesn't leak into later tests.

For J04 I set `Device = null` on the `Unit` explicitly. The request builder now treats a missing `Device` as load time 0 instead of dereferencing it. The test should state that it covers an unloaded unit and then see `unit.Device` filled in with four devices.